Listing the CPC volume entries under the current user's MountPoints2 key opens a registry handle that is never released. The same kind of handle leak happens elsewhere: registry keys, icons and shell icon handles. These handles should be freed as soon as their data has been read, so that repeated scans do not build up leaked handles.

The volume enumeration declares a RegistryKey h, opens Software\Microsoft\Windows\CurrentVersion\Explorer\MountPoints2\CPC\Volume\ under CurrentUser, and copies GetSubKeyNames into s. It never closes h, so every call leaks a native key handle until finalization. The names array is the only thing needed after that. So I'll open the key in a using block that covers only the GetSubKeyNames call, and the foreach over s then runs with the key already released. I'm keeping the existing try around it. If OpenSubKey returns null, the call on h still throws inside that try, as it does today. I'm not changing that behaviour here.

The same cleanup is going into the file-type code alongside: the ClassesRoot key lookup goes into a using, ext gets closed, the extension icon gets disposed, and the shell handle is destroyed after ToBitmap. Handle leaks are hard to test directly. A test should at least confirm that volume listing and file-type lookup still return the same results.